While the resize grip is being dragged, edge-pan is paused. If the pointer capture is lost before the mouse button comes up, for example because the window closes or focus moves, the drag never ends and edge-pan stays paused. Losing capture mid-drag should end the drag the same way a release does.

Today the grip registers PointerDownEvent, PointerMoveEvent and PointerUpEvent. Only OnPointerUp ends a drag. It clears the tracked pointer id, which is presumably where SetDragActive(false) runs too, then saves, calls ApplySize on s_window and notifies handlers. When capture goes away without a PointerUpEvent reaching the box, s_pointerId stays set and the drag flag stays on, so edge-pan is left paused. I'll also handle PointerCaptureOutEvent on the box. The handler returns early unless a drag is in progress and the event's pointerId matches s_pointerId. Otherwise it resets s_pointerId to -1, clears drag-active, saves, reapplies the size and notifies handlers, just like a release. It does not stop propagation.

Checking the pointer id matters for two reasons. If capture-out fires after a normal release, s_pointerId is already -1, so the handler does nothing and we don't save twice. It also ignores capture changes for other pointers. The J17 test should start a drag and then steal and release capture with another element. It should assert that IsDragging is false and that PanUpdates goes up by one over a frame, which shows edge-pan has resumed.